The player's facing is backwards. Moving right leaves IsFacingRight() false, and moving left makes it true. The weapon's sweep is mirrored to compensate, so the two mistakes cancel each other. Facing should match the direction of movement, and the attack should still sweep over the player's head toward the side they face, so that blocking keeps working.

In Actor's update, a positive Velocity.X sets FacingRight to false and a negative one sets it to true. That is inverted. Player.GetWeaponAngle multiplies by -1 when IsFacingRight() is true, and that sign probably exists only to undo the inverted flag, since the sweep comes out on the correct side today. If I fix Actor alone, the swing flips to the wrong side. So I correct the assignment in Actor and flip the sign in GetWeaponAngle at the same time. The angle formula itself, 1.6f - 3.2f * attackTimer / AttackFrames, stays untouched.

The movement test should pin facing directly. After a Keys.Right frame, IsFacingRight() is true. After a frame with the left thumbstick, it is false. For the weapon, the existing blocking test already swings. I want it to run a few more frames and then assert that Blocks catches a vertical segment 40 units to the right of GetCenter(). That ties the swing side to the corrected facing and would catch a sign mistake in either place.